When a RadialCountdownTimer has no ticking clip assigned in timerSound, it never gets an AudioSource. Any later audio call on the timer then has nothing to play through. The timer should always have a usable audio source, whether or not a ticking sound is configured.

Right now Awake only fetches or adds an AudioSource when timerSound is non-null. The existing comment says so plainly: with no timerSound, every later audio call has no source to use. The intent was probably to skip a needless component on silent timers. But thisAudioSource then stays null, and any code that plays other clips or changes volume through it would probably fail or do nothing. I still need to check those call sites to confirm. Guarding each call site on null would spread the problem around. It would also quietly drop sounds that are unrelated to the tick clip.

The simpler fix is to always resolve the source. I reuse an existing AudioSource if one is on the GameObject. Otherwise I add one with volume 0.7 and playOnAwake false, the same setup as before. The outdated comment goes away. Nothing else in Awake changes. A test should build a timer with timerSound unset and confirm that thisAudioSource is non-null after Awake. It should also confirm that an AudioSource already on the object is reused and no second one is added.